When a FIS posting confirmation response holds several items, the overall result reports only whether the last item succeeded. An earlier failure is hidden if the final item says SUCCESS. The overall result should be true only when every item in the response succeeded.

The loop over response.postingConfirmationResponse sets success on every pass by comparing item.Result with "SUCCESS". After the loop, result is assigned from success. So each item overwrites the previous one's outcome, and the method reports only the last item's status. The per-item use of success inside the loop, which probably drives the handling under the docId check, must keep its current meaning. So I won't change how it's computed. I'll add a separate accumulator that starts true and is ANDed with each item's success, and assign that to result.

Edge case: an empty response array. The loop never runs, so the accumulator stays true. The old code also gave true there, because success starts true. A test should cover a response where a failing item is followed by a succeeding one and expect false. It should also check an all-success response yields true, and that per-item processing stays unchanged.